In the sales invoice list, two actions that work on the selected row fail. One edits or refreshes the row. The other opens the row in frmFactor_Forosh and then refreshes it. Both break when they read the row's old invoice total, so the running total shown in the label is never adjusted and the row is not re-fetched. Both actions should read the selected row's total, open or refresh the invoice, and keep the label total correct.

Both handlers read the old total by indexing dgTForosh with the column name "J_F". Every other lookup on this grid uses a suffixed name, such as "ID_tbl_FF_dgTForosh" for the id used on the next line. The grid's total column is probably named "J_F_dgTForosh" to match that pattern, so looking up "J_F" probably throws because the grid has no column with that name. That happens before str is built and before Proc_tbl_FF / List_TF runs, so the refresh never runs. In the second handler frmFactor_Forosh is shown first, so the form still opens but the list is not updated afterwards. I will use "J_F_dgTForosh" in both places. I will keep the rest of the expression as it is: trim the value, remove thousands separators, and parse it as a double, because Temp is meant to hold the old total so the label can be moved by the difference. I still need to confirm that the designer defines the column under this exact name. I also need to search the rest of the form for any other bare "J_F" lookups on dgTForosh.

I am changing only the lookup key, not switching to an index. A position would break silently if the columns were reordered, and using the name keeps these reads consistent with the id lookups around them. One edge case is an empty or null cell, which would still make the parse fail. That is a separate issue. A test should select a row and run both actions, then check that Temp equals that row's total without commas. It should also check that the label total changes only by the difference between the old and new totals.